The cooldown range for internal interstitial promos, and the timed-boost multiplier in IAP offers, are parsed from config strings using the device's locale. On devices whose locale uses a comma as the decimal separator, values like "1.5" are misread or rejected. Parsing should give the same result on every device.

In InternalInterstitialBase, the two halves of parsed_range become min and max through float.TryParse with no culture given. That means the current thread culture decides how they are read. In a comma-decimal culture, a string like "2.5" is probably either misread or fails outright, and on failure the method simply returns. So the cooldown quietly never gets set on those devices. IAPOfferActionTimedBoost has the same weakness with the multiplier in strings[2], and there a failure makes initialization return false.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands to both calls in the range parse, and do the same for the multiplier. I prefer this to setting the thread culture globally, which would affect UI formatting and other code. Each file also needs a System.Globalization using.

A test should run under a culture such as de-DE and check that "1.5" parses to 1.5. It should also check that a non-numeric value still takes the failure path.